The RAPID interop wrapper does not work reliably in a 64-bit process. Wherever it checks whether the native layer returned a pointer, such as a task name string, symbol arrays, task panel items, modified positions or symbol properties, it squeezes the pointer into a 32-bit integer first. A pointer that does not fit makes the call fail with an exception instead of returning data, and the native memory is never freed. These calls should behave the same in 32-bit and 64-bit hosts. The file should also still compile cleanly as the surrounding namespaces are reorganised.

Every wrapper in this class follows the same pattern. It calls the native entry point, checks the result with Adapt.Succeeded or Adapt.IsError, and then tests whether the returned IntPtr is non-null. Only then does it marshal the data and call the matching free function: Adapt.FreeString, FreePanelItems, AdaptRapidFreeSymbolObjects, AdaptRapidFreeRobSymbolDynamic and so on. The null test is always written as ptr.ToInt32() != 0. I find it on the task name in AdaptRapidUnpackExecutionEvent, in GetTaskPanelItems, on both symbol-property readers, in the three symbol-search paths, on the modpos array, and on the error task name from AdaptRapidModifyAllPositions.

That test is the problem. In a 64-bit process, IntPtr.ToInt32 throws an OverflowException when the address does not fit in 32 bits. So whenever the native allocator hands back a high address, a valid result turns into an exception. The exception is thrown before the free call runs, so the native block also leaks. The code only ever needs a null check, so comparing against IntPtr.Zero says exactly what is meant and works at any pointer width. I am not switching to ToInt64 or casting, because that would still be a numeric conversion where only identity with null matters. The same ToInt32 idiom shows up in Adapt's MarshalSymbols helpers and in the other RAPID wrapper file, and I want them all fixed together so no path is left throwing.

Nothing else about these paths changes. The count guards stay: number > 0, count > 0. The empty arrays assigned before marshalling stay, so a successful call with no data still yields an empty array rather than null. Failures still leave the outputs as they are now. The iterators that walk the native block still start from the saved base pointer that the free call receives. The only behaviour that moves is for a non-null pointer above the 32-bit range. It now gets marshalled and freed instead of throwing. A null pointer still skips both steps, as before.

The file also carries using directives for the Controller, EventServer, ObjectBrowser and Program namespaces. As far as I can tell, nothing here uses them. With controller-level services moving into a separate AdaptDcl wrapper, those namespaces are probably being reshaped, so I am dropping the imports rather than keeping dependencies this file does not need. Cfg, EventLog and Rapid stay.

GetTaskPanelItems refers to TaskPanelItem without qualification. I am writing it as Rapid.TaskPanelItem in the signature, in both array allocations and in the per-item construction. That pins the reference to the RAPID type even if a same-named type becomes visible from elsewhere, which is probably a concern with the reorganisation. I still need to check callers of GetTaskPanelItems in other files to confirm they pass the same type.

A test should run in a 64-bit process and exercise each wrapper in two cases. With a null pointer returned, the outputs should still match today: an empty array for the panel items and the two RobSymbolDynamic searches, an array of count null entries for the SymbolInfo search, an empty task name, and a default symbol-data object. With a real allocation returned, the data should come through and the matching free function should be called exactly once, with the original base pointer and the same count used for marshalling. If the native layer can be made to allocate above 4 GB, that case should no longer throw. Every file that used to call ToInt32 on a native pointer should be covered, not just this one.